The FObject accessor classes in the Work namespace still carry the Dorlaria name in their namespace, base class and database service. The integration targets Mikro, so these names mislead readers and clash with the Mikro naming used elsewhere. Rename them consistently without changing which table or columns each class maps.

Today MuhasebeHesapButcesiFObj sits in ErpEntegration.Dorlaria.v16.FObjects.Work, derives from DorlariaFObj and takes a DorlariaDbService in its constructor. Its siblings in the same folder, such as MakinalarFObj, ButceDetayFObj and PersonelEgitmenleriFObj, follow the same pattern. The product name is simply wrong in these identifiers. I am moving the namespace to ErpEntegration.Mikro.v16.FObjects.Work and switching the base class and parameter to MikroFObj and MikroDbService, with the parameter renamed to mikroDbService. This has to be done across every FObject at once, because a partial rename leaves classes pointing at types that no longer resolve.

I am leaving the table literal @"MUHASEBE_HESAP_BUTCESI" and the column strings untouched. The doc comment warns that changing a literal silently remaps a property. Some files also carry using directives that refer to the old names, such as the static import of DorlariaFObj in PersonelEgitmenleriFObj. Those need updating, and anything left unused can go. Callers that construct these objects probably need their using statements fixed as well. A build plus a round-trip read against a known row should confirm that the mapping is unchanged.